The networking code in DataStream carries redundant steps that make it harder to read and produce compiler or analyzer noise. Several request methods declare the send-mode string as empty and then assign the real mode on the next line. The balance-data handlers convert the response data to a string before passing it on. The ct setter copies the message header, edits the copy and writes it back. I want these simplified to their plain equivalents, with no change to what is sent, logged or stored. This is part of a wider tidy-up of unused locals and needless casts in other files.

Four methods in DataStream (the balance request, the balance-sub request, GetPopup_info and SendLog) start with sendMode set to string.Empty and then assign the literal mode straight away. The empty value is never read, so I can declare each local with its mode directly. The note listing "ReadBalanceData" or "ReadBalanceDataDebug" stays as a trailing comment, because it still tells a reader which debug mode exists. The strings passed to addMessageBuffer and to the form's "mode" field do not change.

In the ct setter, the code copies msgHeader into newHeader, sets ct on the copy and assigns it back. That pattern only matters when the header is a struct reached through a property. Here I want to set msgHeader.ct directly. That compiles and keeps the same behaviour only if msgHeader is a field (or MsgHeader is a class), so I need to confirm that before relying on it. If it turns out to be a struct property, the copy has to stay.

For the balance handlers, I want to pass clsReturn.data to SetBalanceData and SetBalanceSubData without calling ToString(). This is right only if data is already the type those methods accept, most likely a string. I need to check its declared type and both signatures. If data were a JSON object whose ToString() serialises it, dropping the call could change the input or fail to compile.

A test should pin down that the header JSON after setting ct still carries the new value. It should also check that the balance managers receive the same payload as before, and that the server stamps then compare the same way in getTimeCheck.